The bouncing-particles form and the Ball class carry small bits of clutter: redundant casts, a computed value that is never used, and a temperature handler that repeats the 0.1 offset as a bare literal instead of using its own offset variable. I want these tidied so the code reads plainly and compiles without needless noise. Behaviour must stay exactly as it is today.

In the form's ball setup, rnd.Next already returns an int, and assigning an int to PointF.X or Y converts to float implicitly, so the explicit (float) casts add nothing. Form1_Load casts this.bbBalls to BounceBox before calling StartBalls. Since ChangeTemp and AddBall are called on bbBalls elsewhere without a cast, the field is probably declared as BounceBox already, which makes that cast redundant too; I'll confirm the field's declared type before dropping it. The temperature handler defines offset as 0.1f but then adds a literal 0.1f and stores the result in a temporary x that is used only once. Using offset and passing the expression straight to ChangeTemp gives the same value and removes the duplicated magic number.

In Ball, ResolveCollision computes pFinal after setting DirectionVector and never reads it, so it can go. ChangeTemp casts multiplier to double before scaling directionVector. The VectorD multiply operator probably takes a double, and a numeric multiplier widens implicitly, so the cast can go. I'll check the operator signatures to make sure no overload changes. Nothing here should alter behaviour. The one thing worth pinning in a test is that the value passed to ChangeTemp for a given trackbar value stays c * (value + 0.1), and that the "above zero" exception is still thrown.